The check-in statistics control has misspelled and vague local variable names in the code that computes check-in percentages. The per-checkin-point share is held in `percet`. The overall completion ratio is `compltedPer`, and its rounded percentage text is just `per`. These names make the percentage logic harder to read and review, and they are easy to mistype when someone next edits the code. Rename them to correctly spelled, descriptive names. Behaviour must stay exactly the same: the grid values, the ring texts and the existing comments describing the rounding rules should all be unchanged.

Right now the row-building code for each checkin point computes a double named `percet`. It is 100 when `ShouldCheckinAttendeeCount` is 0, `CheckinAttendeeCount / ShouldCheckinAttendeeCount * 100.0` when that count is positive, and 0 otherwise. It is then placed third in the `rowData` array. Further down, when `attendeeCount > 0`, the summary computes `compltedPer` as the attended/total ratio. If that ratio is strictly between 0 and 0.01, it formats both rings with "p". Otherwise it builds `per` as the ratio times 100 formatted "f0", and derives the uncheckin ring as 100 minus `int.Parse(per)`. The logic is fine; the names are the problem. `percet` and `compltedPer` are misspellings. `per` says nothing about being a string of a whole percent. `compltedPer` also suggests a percentage when it is really a 0–1 ratio.

I'm going with `percent` for the grid value, `completedRatio` for the fraction, and `percentText` for the rounded string. "Ratio" is worth stating explicitly, because the "p" branch relies on the value being a fraction, and the `* 100` in the else branch only makes sense for one. `percentText` also makes it obvious why `int.Parse` is applied to it. I'm deliberately not restructuring anything else. That means no reworking of the nested ternary and no replacing the parse round-trip with numeric rounding. The comments above each block describe current behaviour, such as 2 of 3 giving 67% and 33%, and a pure rename keeps them accurate.

All uses are local to these blocks. That covers the array element, both interpolated strings in the "p" branch, the condition `completedRatio < 0.01 && completedRatio > 0`, the `completedRatio * 100` in the else branch, and both uses of the rounded text. Every reference has to move together or it won't compile. The degree calculation after this point should still be checked, since it may use the ratio too; if it does, that use needs the new name as well. Nothing outside the method can refer to these locals, so no other files are affected.

Since behaviour is unchanged, any tests should pin down the existing outputs. For the grid, 30 of 120 should give 25.0, 0 expected should give 100, and a negative expected count should give 0. For the rings, 3 of 1000 should give roughly 0.30% and 99.70% through the "p" branch. Zero attended should fall through to the whole-number branch and show 0% and 100%. 2 of 3 should show 67% and 33%.